Reading a single sales line back by its ID needs to work the same way for an ordinary sales order, a sales quote and a sales template. Each kind of document keeps its lines separately. Looking up one line must return the line that belongs to that kind of document, with its parent document ID and ordered quantity intact, and it must log no error messages. Today this path is not covered for all three kinds. Screens and processes that open one line at a time depend on it, so a wrong table or a dropped row would quietly show the wrong data.

Orders, quotes and templates share the cls_SalesOrder and cls_SalesOrderLine shapes, but each has its own class family: clsSalesOrderLine, clsSalesOrderLine_Quote and clsSalesOrderLine_Template. Each family probably reads from its own table. Whole orders already round-trip in the existing tests. What I want to pin down is the single-line lookup, GetSalesOrderLine, for each family. It takes the line's ID and the connection and should hand back a populated cls_SalesOrderLine.

The risk is that the three lookups drift apart. A copy-pasted quote or template lookup could still point at the sales-order line table. It could also join product and unit-of-measure data in a way that drops the row when the product's stock-on-hand unit has no matching alternate-unit record. I still need to read each implementation to see which of these, if any, applies. Then I align the three so each reads its own line table and fills SalesOrderID and QtyOrdered the same way. I would rather keep three parallel methods on the existing classes than fold them into one generic reader. The rest of the codebase is organised around these per-document classes, and callers already reach for them by name.

For the test, I give the product a real stock-on-hand unit. I add a UOM parameter "EA", point the product's SOH_UOMID at it, and add a ProdAltUOM row with a conversion of 1. That way the unit data is realistic, as every real product has one, and any join through the unit tables has something to match. Quotes and templates need their own auto-numbers. I register SALES_ORDER_QUOTE with prefix "SQ" and SALES_ORDER_TEMPLATE with "ST", and assert that the inserts return "SQ0001" and "ST0001". This confirms each document landed in its own numbering sequence.

I save an order with quantity 5 through SalesDespatchTests.SaveOrder. I build a quote and a template with SalesQuoteTests.NewOrder, pointing their first line at the seeded product. The template's quantity is set to 7. The different quantity matters: if the template lookup read the wrong table, or fell back to the order's line, the quantities would not line up as 5, 5, 7.

The assertions compare the three parent IDs against the saved documents' IDs and the three quantities as decimals. They also check that the message history is empty, so a lookup that silently logs an SQL error and returns an empty object cannot pass. Reading all three in one test keeps the comparison side by side, which is the point: the three families should behave identically.